When a data form has no separate panel for its data and holds the data itself, closing the company disables the whole form, toolbar and status bar included, so Abrir Empresa can no longer be reached. The old records also stay in the list. After closing, the bars should stay usable and the list should be empty.

Today HabilitaDados sets dataControlsParent.Enabled to whether a company is open and records may be included. That works when dataControlsParent is a panel. When a form sets it to the form itself, the whole window goes disabled, including the toolbar and status bar. Abrir Empresa sits on that toolbar, so the user cannot reopen a company. So when dataControlsParent is this, I enable or disable each child control except ToolBar and StatusBar instances. Any other parent keeps the old single Enabled assignment. The main menu is not a child control, so it was probably never affected.

OnFechouEmpresaForm only re-ran HabilitaDados, so the grid kept showing the closed company's rows. I clear the Editor's DataSource when it is an IList that is neither fixed-size nor read-only, and I skip any other source. Editors such as AcumuladorRegistroEditor expose an ArrayList and refill it on InicializouEmpresa, so clearing it is harmless. A test should check that after Fechar Empresa the grid has no rows and the toolbar still works.